When several elements are combined into one filter, an element that carries no condition of its own breaks the result. Right now its empty condition is still joined with " OR " to the others, which produces a malformed WHERE fragment or a filter that is too narrow. The zap and stv conditions are both affected. An element without conditions should match every record. If any element in the set is unrestricted, the combined condition for that side should be empty, so that the OR over the elements keeps its meaning.

The loop over `elementy` calls `GetWhere` for each element. That yields two builders, `mskzap2` and `mskstv2`, and their `WhereQM` text is appended to the `zap` and `stv` string builders with " OR " between them. Each fragment is wrapped in parentheses when its `Count` is above 1. At the end, if either builder has content, the whole OR expression goes into `mskzap` or `mskstv`. The code never checks whether an element produced zero conditions. In that case it still emits " OR " and then an empty (or probably blank) `WhereQM`. That can leave a dangling OR, and in any case it treats an unrestricted element as if it restricted something.

An element with no conditions matches everything, so the disjunction as a whole matches everything. I'll track this per side with two flags. When `Count == 0` for that side, I set the flag and skip appending. Only non-empty fragments are joined, and the separator is added only when something is already in the builder. The final `Add` calls then also require that the flag is not set, which drops the whole condition for that side. The two sides have to stay independent. An element can be unrestricted on zap and still constrained on stv, so a single shared flag would be wrong. I could leave the string building as it is and clear it afterwards. Skipping empty fragments keeps `zap`/`stv` well-formed either way.

Tests should cover these cases. All elements have conditions: the output is unchanged. One element has an empty zap side: no zap condition is added, but stv is still built. A single element has no conditions at all: nothing is added on either side. An empty element comes first: no leading " OR " appears in the other side's text.